The summon level-up panel is hard to read because its resource-load callbacks and local counters use vague names. Parameters are called `obj` and locals are `temp` or `num`, and the same name can mean a loaded asset, a bag count, a pet level or a use count. That makes it easy to mix up a prefab with its instance, or the held count with the requested count, when working on this code. The ask is to give these locals and parameters names that say what they hold, with no change in behaviour. Sibling UI panels are getting the same cleanup.

In UISummonLvUp, every callback handed to Game.ResourceManager.Instance.AddTaskLoad takes a parameter named `obj`. That is CreateButtonEffect, CreateLvUpExpEffect, CreateFlyEndEffect, CreateStarEffect, CreateSummonModel and CreateSummonEffect. Each body then calls GameObject.Instantiate on `obj` and stores the result in a field or in a local like `effectObj`. With both a loaded asset and a scene instance around, `obj` doesn't say which one is meant. That matters in lines like `m_model.name == obj.name`, where the asset's name is compared against the instance's name to decide whether to keep the current model. I'll call the parameter `effectRes` in the effect callbacks and `modelRes` in CreateSummonModel, so it reads as the loaded resource.

The integer locals have the same problem. `temp` appears three times with two meanings. In two places it is the bag count clamped at zero for the button label: once from `_bagPool[index]` and once from StaticMethod.GetItemNumInBag. The third `temp` is the pet level, which defaults to 1 and is read from LeadSummon's m_SummonInfo, and it offsets into monster IDs via `cell.m_SummonSkill - 1 + temp`. I'll rename the first two to `bagNum` and the third to `petLevel`. In the batch-send path, `num` is what StaticMethod.GetNum_ItemOrMoney reports as held, and `realNum` is clamped to it, so I'll call it `ownedNum`. CallExpAdd's `num` parameter ends up in `msg.m_usUseCount` as a byte, so it becomes `useCount`.

I'm renaming rather than pulling the repeated instantiate-and-parent pattern into a helper. The callbacks differ in small ways that matter. CreateLvUpExpEffect and CreateStarEffect bail out if their field is already set. CreateSummonModel and CreateSummonEffect compare names and destroy or replace the old object. CreateSummonEffect instantiates with a fixed rotation. CreateButtonEffect parses an index out of the asset name. Merging them would risk changing behaviour for little gain. Renaming keeps every check, every clamp and every call the same. The only difference is which identifier each use goes through.

The edge cases are all about making sure no use is missed. CreateButtonEffect relies on `effectRes.name` still carrying the m_ButtonEffectName prefix plus the index for int.Parse. Only the variable changes, so that holds. The `(byte)` cast in CallExpAdd stays, and so does the clamp `addInfo.m_curNum > ownedNum ? ownedNum : addInfo.m_curNum`. The null checks keep their form: `!effectRes` in most places, `null == effectRes` in CreateStarEffect. CreateSummonEffect's warning text still says "CreateSummonModel call-back error". That wording is unchanged here and is worth a separate look, but it falls outside a pure rename. None of the names I'm introducing clash with any field in the class that I'm aware of, but I should check `petLevel` and `bagNum` against the members before compiling.

The same cleanup goes through the related panels. In EctypePassFrame, the effect callbacks' `obj` becomes `effectRes`, `o` becomes `targetButton`, and GetMenuState's `num` becomes `stateIndex`. In CAnduyaBox, `gameObject1` and `gameObject2` become `showIcon1` and `showIcon2`. In UI_HunterHome, the star clone becomes `star` and EffectCallBack's parameter becomes `effectRes`. Keeping `effectRes` consistent across files makes the pattern easy to spot.

Since nothing should behave differently, the checks are a clean compile plus a short run through the panel. The item count labels should show the same numbers and never go negative. Pressing a button should still attach its effect to the right icon index. The summon model and effect should not be recreated when the same asset reloads. A batch send should still be capped at what the bag holds, for example 3 when 5 are pending and 3 are held. The skill monster lookup should still use level-offset IDs.